The ProblemAssociations page, like many other Problem and KnownError pages, creates the EasyAccess.biz business object through the page's Server object. This is a classic ASP habit that is out of step with the rest of the VB.NET code-behind. The task is to create the component through the standard VB late-binding mechanism across all these pages. Checking search criteria and looking up duplicate saved criteria must keep working as before.

Right now ProblemAssociations calls Server.CreateObject("EasyAccess.biz") in two places. One call sits before CheckCriteria, which validates the advanced search text with " and 1=2" appended. The other sits before EAGet on SearchCriteria, which looks for an existing CriteriaID matching the agent or Global, the module and the criteria text. Both routes go through HttpServerUtility, which ties object creation to the page context and does not match ordinary VB.NET usage. The plain CreateObject from the VB runtime takes the same ProgID and returns a late-bound Object, so the later calls to CheckCriteria and EAGet resolve the same way.

I'm making this a one-for-one swap that keeps the same ProgID. I'm not switching to a typed interop reference, because that would touch every call site that relies on late binding. The same swap has to happen in the Problem, KnownError, KnownErrorSearch, KnownErrorWorklog and other ProblemAssociations code-behind so the pattern stays consistent. A grep for any remaining Server.CreateObject is still needed. A test should confirm that an invalid criteria still produces the MsgBox script, and that a duplicate criteria is still found through the recordset.